In the NetduinoGo shield-base code, the deregistration path stores the reflected "DeregisterShieldBase" method in a variable named `registerMethod`. That name is copied from the registration path and misleads anyone reading or maintaining it. Registration also has a needless temporary. I want the code to read clearly, with no change in behaviour.

Both methods use reflection to find GoBus.GoBusManager in the GoBus assembly and call a non-public static method on it. The registration side fetches "RegisterShieldBase", invokes it with `this`, casts the result to bool into a local, and returns that local. The deregistration side fetches "DeregisterShieldBase" but keeps it in a variable called `registerMethod`. That is a copy-paste leftover, and it makes the method look like it registers.

The fix is to rename the local to `deregisterMethod`. In the registration path, I will drop the intermediate `result` and return the cast invoke directly, without braces, the same form the deregistration branch already uses. The null checks stay as they are, and both paths still do nothing when the type or method can't be found. Nothing else depends on these locals, so no other code changes. The behaviour is identical, so existing tests of register and deregister should pass unchanged. At most, a test can confirm that register still returns false when GoBus isn't present.